Pressure conversion does not offer the units people usually need. Bar, kilopascal, millibar, millimetre of mercury and pound per square inch (PressureUnit.PoundPerSquareInch) should all convert correctly to and from each other and to Pascal, Hectopascal and InchOfMercury. Centimetres of mercury and water, inches of water, Torr and the oddly named PoundsEinch go away.

The pressure converter keeps eight index slots, u0 to u7, each set from a PressureUnit member. Those slots index a square table of factors. Today they map to Pascal, Hectopascal, CentimeterOfMercury, InchOfMercury, CentimeterOfWater, InchOfWater, Torr and PoundsEinch. The unit set is changing to Bar, Hectopascal, InchOfMercury, Kilopascal, MilliBar, MillimeterOfMercury, Pascal and PoundPerSquareInch, in that order. I am reassigning the slots to match rather than adding more slots, so the table stays eight by eight. With Bar at u0 and Hectopascal at u1, the comment's example that [u0,u1] is 1000 finally holds, since one bar is 1000 hectopascals. Under the current order, with Pascal first, it does not.

Renaming the slots is not enough. Every cell has to be re-entered for the new pairs, and each cell [a,b] must stay the reciprocal of [b,a], with 1 on the diagonal. The enum itself and any callers of the removed members probably need updating too. A test should check each known factor, such as bar to kilopascal and psi to pascal. It should also check that every off-diagonal pair multiplies to 1 and that a round trip returns the original value.